The player tests spend a whole separate test replaying a death just to check that the art pops back from nothing on respawn. The existing respawn test already reaches that moment. That one check should live inside it, so the suite stays shorter and cheaper to run without losing coverage.

The standalone test sets up its own death with Death(6, false), pads, runs until dieSound.plays is 1, steps once, and asserts that visibleMesh's localScale.x is under 0.5. Its comment says squashStretch.Update rewrites the art's scale every frame but the pop still starts from zero. The respawn test above it already checks dieSound.volume, the "5" pref and a zero velocity at that same point after the death. So a second test repeats setup the first one already does. I'll fold the check into the respawn test: one Step right after the zero-velocity assertion, then the scale check, and keep the short comment about the pop. The neighbouring test files are being trimmed of tests too, though there whole tests and checks are dropped rather than folded into another test.

The extra Step comes before the existing Step(10), so the position and playState assertions now run one frame later. The player should still sit at (2, 0.5, 0) in "Gameplay" by then, but I need to re-run the test to confirm that.